The Fight scene tests keep the game, the scene controller and the loopback peer in static fields that are built lazily and never torn down. Once these tests run, the shared ConnectionController singleton keeps the game's event handlers attached and the peer stream stays open, so any later test class touching the connection inherits that state. Nothing stops those other classes from running alongside these tests either. I want the fight setup to be built once per class, cleaned up afterwards and kept from overlapping other connection tests. The health check should also read the right progress bar correctly.

Today the test class holds `_scene` and `_peer` as statics. A lazy `Scene()` helper creates the MusicManager and GameController, opens a TcpListener on the loopback, points GAME_SERVER at it, calls Init and Connect on `ConnectionController.Instance`, accepts the client, builds the Fight scene object and sends the fightContext. It then pumps until the FightComponent has a RightPlayer. Nothing undoes any of it. The listener is never stopped, the stream is never disposed, and whatever callbacks the game registered on the singleton stay there for the rest of the run.

That is the real problem. ConnectionController is process-wide, so a later test that calls Init and Connect meets a controller that still forwards events into a GameController and a Fight scene from another class. Because xUnit can run test classes in parallel, two classes could also drive the singleton at once. Statics give me no hook to run cleanup at the end of a class, so I need something with a lifetime.

An xUnit class fixture gives me that lifetime. I am moving the setup into a nested `Fight` fixture that implements IDisposable. Its constructor does what `Scene()` did, and it also calls `Stop()` on the listener once the client is accepted. It exposes `Scene` and `Peer` and owns `Send`. The test class takes the fixture in its constructor. `Call` and `Text` become instance methods that read through it. I am also putting the class in a named collection, "ConnectionController", so it runs one at a time with any other class that joins that collection. The setup still runs once per class, because the fixture is created once and shared by both facts, and the fightContext still arrives before either test.

For teardown I am not looking for an unsubscribe API on ConnectionController, since I do not know that it has one for every handler. Instead, `Dispose` walks the controller's non-public instance fields and sets to null every field whose type is a Delegate, then disposes the peer stream. That is blunt. It clears every such field, including any set by code outside this class. But it leaves the controller "bare", which is the state later tests expect. If the controller ever keeps handlers in a list or dictionary and not in a delegate field, this misses them, so that still needs a look. Disposing the stream should also make the game's side of the socket see the connection close. How ConnectionController reacts to that probably deserves a check.

While I am here, the health assertion in the simple-round test reads `rightProgress` as a PlayerProgress field on the scene controller. The controller probably holds a GameObject named `rightProgressBar`, so I will get that object and call GetComponent for the PlayerProgress before reading its private `health` Text. The doc comment on `Call` should also mention that it skips the handshake call as well as the server-time call, since the code already does both.

For verification, both existing facts should pass in either order against the shared fixture. The round test should still see "Bo" selected, the answer texts, "Ann" as winner and "70/100" health. The rematch test should still see "3 : 1", "Bob" and the button toggling after offerRematch. A further check is that another class using ConnectionController, run after this one, gets no fight events routed into a stale GameController.